The session search has two faults. When a search neither asks for descriptions nor targets a single session id, the query fails, because it selects the service columns and PacienteEntityID without adding the joins they depend on. Exception data is also loaded wrongly. The exception columns are mapped to the session, so every session ends up with an exception built from fields that are never filled, whether or not one exists. Searches should work for any combination of options. Each session should carry only its real exceptions, with their actual values.

Right now HaceQuery builds one select. The session columns come first. The sex.* exception columns follow immediately, still inside the block that maps to SesionDTO. The optional blocks come after that, and the fixed tail ends with the serv columns and the '1' IdSesionExcepcion1 literal. Dapper splits on IdSesionExcepcion1, so the SesionExcepcion segment holds only that literal. That column is never null, so every row yields an exception object with nothing useful in it. Meanwhile the real exception columns land in the DTO under names like IdSesion and VigenciaDesde. Those names also belong to the session itself, so they probably collide with the session's own values. The DTO's SEX* fields, which it uses to build the exception it adds to sesion.Excepciones, probably never get filled from these names. The result is a phantom exception on every session.

The second fault sits in the join section. The serv columns are selected in every search, and so is PacienteEntityID. The LEFT JOINs they need (EntityRole, Person, the especialidad-prestacion relation and Services serv) are added only when TraerDatos has Descripciones or when IdSesion has a value. Any other search sends SQL that references serv without ever joining it, so it fails.

For the joins, I could make the serv columns conditional too, but that only moves the problem. PacienteEntityID needs those joins as well, and the DTO always builds a Prestacion. So I'll drop the condition and always add those joins. They are all LEFT JOINs, so they shouldn't reduce the row count beyond what the existing joins already do. It's still worth confirming that the Participation subquery and the relation joins can't fan out rows. The WHERE clause still goes after every join.

For the mapping, I'll move the sex.* columns after the literal and split on IdSesionExcepcion instead. Then the exception columns bind to SesionExcepcion by name. The session's IdSesion and VigenciaDesde no longer share a segment with the exception's columns. Dapper returns null for a split object whose first column is DBNull, so a session with no exception gives a null exception rather than an empty one. The literal stays on the DTO side, where it does no harm. I'm keeping the old comments near the select and the tail, but I'm rewriting them to describe the new layout.

That means the DTO must stop adding an exception unconditionally. In the other file, I'll guard the add with SEXIDSESION != 0. The search no longer fills those fields, so nothing is added there, and the real exception comes through the split instead. The map callback in HaceQuery has to handle a null SesionExcepcion and skip it. If a session has several exceptions, the left join yields one row per exception, so the callback should group rows by IdSesion and collect each exception once. I still need to check how it does that today.

Tests should cover several cases. A search with no flags and no IdSesion must run without error. A session with no exception row should come back with an empty Excepciones. A session with one exception should carry the matching IdSesionExcepcion, VigenciaDesde, VigenciaHasta, IdTipoMotivoExcepcion, Facturable, Liquidable and Observaciones. Its own IdSesion and VigenciaDesde must stay the session's values. A session with two exceptions should appear once and carry both. Finally, PrestacionCode and PrestacionDescripcion should be filled whether or not Descripciones is requested.